The power-quality code names the single- and double-precision members of the FENROBEXType enum in several different ways. This file uses SingleValue and DoubleValue, while related files use FENROBEXFloatValue, SINGLE/DOUBLE, FloatType/DoubleType or Float. The same float and double checks end up spelled differently from file to file. This is hard to follow, and the code has to line up with the enum's actual member names. I want every float/double type check in this file to use the project's one agreed pair of names, with no change to how samples are filtered or converted.

In this file there are three places that unpack retrieved samples by type: two single-value loops and one max/min loop. Each one checks `baseValue.Type` (or `baseMaxValue.Type`) against `FENROBEXType.SingleValue`, then casts to `BaseDataValue<float>`. Otherwise it checks against `FENROBEXType.DoubleValue` and casts to `BaseDataValue<double>`. In the single-value loops, a sample whose status is `Exception`, or whose value is NaN, is dropped. Any other type falls through and keeps `value32` at `float.MinValue`. In the max/min loop, the values start as `float.NaN`. The type check is the only thing that chooses which branch decodes a sample. If those names do not match the enum members the rest of the project uses, the file is inconsistent with its siblings and may not even line up with the enum.

The neighbouring power-quality files do the same job but use `FENROBEXFloatValue`, `SINGLE`/`DOUBLE`, `FloatType`/`DoubleType`, and in the Modbus gateway, `Float`. The consistent choice is to use `FENROBEXType.REAL4` for single precision and `REAL8` for double, everywhere. I could add aliases in the enum so every spelling keeps working. That would keep the confusion alive, and with duplicate enum values a reader can no longer tell which one a `Type` holds. So I only swap the names in the comparisons. The casts, the status and NaN filtering, and the fallback values stay exactly as they are.

There are edge cases to check. `REAL4` must map to values that really are `BaseDataValue<float>`, and `REAL8` to `BaseDataValue<double>`. Otherwise the `as` casts return null and the `.Status` access throws. In the max/min loop, only the max value's type decides the branch, and the min value is cast the same way. I leave that unchanged. Beyond this file, the other power-quality files and the Modbus gateway need the same rename. That includes places that build values or parameters with a type, such as `GenerateNewMesurmentParameterWithoutSplit`, `StandardConfiguration` and `FENROBEXValue<float>`. The gateway's `ListBytes` also becomes `ListByte`. I still need to search the rest of the project for any leftover old names.

A test should feed a float sample tagged `REAL4` and a double sample tagged `REAL8` through each loop. It should confirm that both are decoded, not left at `float.MinValue` or NaN. It should also confirm that samples with `Exception` status or NaN values are still dropped, and that an unrelated type still produces the fallback value.